Matchmake requests break for players whose system locale uses a comma as the decimal separator. The rating and range values end up in the request path as something like "1500,5", which the platform does not parse the way a dot-formatted number would be. The path should always use a dot, whatever the machine's culture, so matchmaking behaves the same everywhere.

Right now Matchmake builds its path with string.Format and no format provider. So the three double arguments, p_rating, p_minRange and p_maxRange, are formatted with the current culture. The doc comment even admits it: on a German or French system a comma decimal separator can appear in the path. The server-side route expects numbers, and a comma-formatted value probably either fails to parse or is read wrongly. That is why matchmaking depends on locale.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format. That covers every numeric placeholder at once. I could call ToString(CultureInfo.InvariantCulture) on each double instead, but that is noisier and easy to miss for one argument. The string arguments are not affected by culture, so this changes only the numbers. The user id check and the empty-region behaviour stay the same. I also need to update the summary comment so it describes the invariant, dot-separated output. A test should set the current culture to one that uses a comma, call Matchmake with a fractional rating and ranges, and check that the path uses dots.